The Hide and Seek game can't be built or run like the other games here, because its scene and prefab wiring don't exist yet. It needs its windows, buttons, score pop-ups and award animations connected so the game plays through to its finish. A miss (the "-" section) should also count as hitting no number instead of being read as a segment.

The prefab registry in Prefabs wires each game's serialized fields: the Two Line Battle entries are the last ones before DefineResult, and nothing exists for Hide and Seek. HideAndSeekUIManager needs the transform of the change button it moves, so I resolve it from the owner with GetComponentInChildren<PlayerChangeButton>(true). The true flag means the button is found even while inactive. HideAndSeekWindow's plusScoreAnimation and minusScoreAnimation are pop-ups that each carry a UILabel, so each becomes a template holding a label. HideAndSeekAnimationManager has nine pop-up prefab fields. The finish animation waits for the pop-ups to disappear, so each one has to remove itself. I make each an AwardEffect template with lifeTime 1f and don't give them plain empty templates that would stay around forever. I use loops over the field names to keep the entries short.

Other parts need to change alongside this. The HideAndSeek scene needs its twelve windows, the six crack sprites, the round score container and an iTweenEvent for the camera shake. DartsUtil also has to return -1 for "-" the same way it does for Out. A test should load the scene, play a round and check that the finish animation completes once every pop-up has removed itself. It should also check that a miss maps to -1.